The link-system manager no longer builds. The shared enums it depends on now use a new, consistent naming scheme: grade types, booty types, link content types, content-limit types, window ids and dungeon types. This file still refers to the old member names. The wanted outcome is a manager that compiles against the renamed enums and behaves exactly as before. Each link grade must compute the same progress value. Each content link must pass the same unlock check and open the same hero-menu page, guild tab or dungeon tab.

Right now CLinkSystemManager spells out enum members the way they used to be named. Examples are ELINK_GRADE_TYPE.Level, EBOOTY_TYPE.Astra and TRANSFORM, ELINK_CONTENTS_TYPE.EquipEnhance, RecipeCraft, Colloseum, Legion, MoveNpc and Indun, ECONTENTS_LIMIT_TYPE.HeroMenu_Enhanced and its siblings, EWINDOW_ID.HEROMENU, GUILD and DUNGEON_ENTER, and EINDUN_TYPE.NORMAL, HARD and CHAOS. The enum definitions have been renamed, so none of these resolve. Neighbouring classes such as CHeroMenuWindow, CRightTopWIndow and CAchieveDailyListCell are being moved to the same names, for example HeroMenuWindow, DungeonWindow, TERRITORY and TRANSFORM. This file has to follow.

The fix is a rename only. Every switch keeps its structure. Grade lookups other than the equipment and enhanced types still reduce to one ushort and go through GradeCommon. The content checks still go through IsActiveContentsByPopup. Every opener still calls SetActiveWindow(true) and then the matching OnShow method. I could add a translation layer between the old and new names. I won't, because the rest of the project is moving to the new names directly, and an alias layer would keep two vocabularies alive.

The mappings are not all mechanical, so I have to be careful with a few of them. Colloseum becomes ARENA, Legion becomes GUILD, Indun becomes DUNGEON, RecipeCraft becomes CRAFT and EquipEnhance becomes ENHANCED. EINDUN_TYPE.HARD becomes EINDUN_TYPE_ELITE, and that branch still calls SetHardTab on the enter window. The dungeon enter window is looked up with EWINDOW_ID.DungeonEnterWindow. CAchieveDailyListCell looks up CDungeonEnterWindow under DungeonWindow, which probably deserves a separate look, but here I keep the enter window id. Data.Value.Type and Data.Value.GradeType are cast from table data, so what really matters is that each new member keeps the numeric value of the old one. That needs a check in the enum definitions, not an assumption.

Some references here keep their old spelling. These are ELINK_GRADE_TYPE.Transcend, ELINK_CONTENTS_TYPE.Transcend, ECONTENTS_LIMIT_TYPE.HeroMenu_Transcend, ECONTENTS_LIMIT_TYPE.HeroMenu_Legion and EINDUN_TYPE.VULCAN_FURIE. I still need to confirm against the renamed enums whether they exist under those names. If they don't, the compiler will flag them, and they must be settled before this builds.

The guild branch keeps its early exit when m_GuildId is 0. It still fetches the guild window only after OnShowGuild and then selects Tab01, now using EWINDOW_ID.GuildWindow. The MoveNpc branch keeps passing DataValue and Amount through, and both hero-menu lookups move to HeroMenuWindow. The dungeon opener's challenge branch keeps its rule: it selects a dungeon only when indunDef is non-null, and it sets no tab. The Korean section comments stay as they are, because they describe features, not enum names.

A test should pin down the behaviour, not the spelling. For each link content type, IsActiveContents should give the same result for the same unlock state. The opener should reach the same OnShow method, and for dungeon links the same normal, hard or chaos tab. For each grade type, the computed grade should match for a given hero level, wing, astra list, skill count and transform list, including the zero returns when the wing or the booty list is null. A table-driven check is also worth adding: the raw integers from the link and grade data should cast to the intended renamed members, so that any change in numeric values shows up.